When a sales folder document fails to download for a reason other than the network, such as a file error while saving it, the failure is not reported as it should be. The document should be reported as failed with an error, leave the download queue, and the next queued document should still download.

The download method in SalesFolderDownloadManager handles a network failure by finishing the task, taking it out of `_queue`, recording `_networkException`, counting the document as not downloaded and logging. Cancellation only sets `isCancelled`. Any other exception, such as an IO error when the document's folder cannot be created, bypasses that bookkeeping. The entry probably stays in `_queue`, the finished event may carry no error, and the loop that starts the next document may never run. I'll add a general `catch (Exception)` after the cancellation catch that does what the network branch does: call `downloadTask.Finished()`, `TryRemove` the entry from `_queue`, wrap the exception in a `NetworkCommunicationException`, increment `NotDownloadedDocumentsCount` and log through the session logger.

I'm reusing the network-error path, not adding a new error kind, so that existing handlers reading `NetworkError` on `DocumentUpdateFinishedEventArgs` see the failure without other code changing. Flow continues past the catch to the shared clean-up and event raising. A test should block the target folder with a file, queue that document and then a good one, and check three things: the blocked document finishes with a non-null `NetworkError`, the second document saves its contents, and the update count ends at zero.